The client-side filtering of fetched Xero results depends on the old System.Linq.Dynamic library, which we want to drop. Results must still be filtered correctly by the caller's where clause after moving to the maintained System.Linq.Dynamic.Core package, so searches keep returning the right records.

Right now, after the results come back, `XeroClient` filters them in memory. The code comment says this has to happen after the fetch. It calls `result.AsQueryable().Where(XeroUtility.FindMembers, linq_where_clause)`. That overload belongs to the old `System.Linq.Dynamic` library and takes a member-lookup hook as its first argument. I am moving to `System.Linq.Dynamic.Core`. Its string `Where` takes the predicate first and any further arguments as substitution values. If I kept passing `FindMembers` first, it would not act as a resolver there. So I am changing the using and calling `Where(linq_where_clause)` directly, and I am not trying to rebuild the old hook. The project's package reference also has to change. I still need to check whether `XeroUtility.FindMembers` is used anywhere else, or can be removed.

The main risk is that the two parsers handle the expression syntax differently. Property names are probably resolved straight from the model types now, and that may treat case, Guid comparisons or nullable members differently from what `FindMembers` did. Tests should cover a few typical clauses: equality on a string property, on a Guid ID and on a nullable field. They should check that the filtered list is the same as before, including when nothing matches.